When I open the all-teams work log print window and choose the Tianjin template (天津模板) from its menu, the viewer shows the generic all-teams log report instead of the Tianjin layout. Choosing that menu item should display the Tianjin-format log for the currently open log date.

The handler 天津模板ToolStripMenuItem_Click sets rv_LogWork.LocalReport.ReportEmbeddedResource to "IxbeRo.rt_Log-ALL.rdlc". It then shows rv_LogWork, hides rv_TeamWork and rv_TeamAll, and sets the same ALL resource a second time before checking frm_Main.DATELOG. So the menu item named for the Tianjin template loads the ALL report. This looks like a copy-paste slip from the all-teams handler. I only need to point both assignments at "IxbeRo.rt_Log-TJ.rdlc", which the dedicated Tianjin print path already uses. I'm keeping the duplicated assignment rather than restructuring the handler. If DATELOG is shorter than 8 characters, the existing "当前没有打开日志！" message still appears, and that path is unchanged.

The test should open the form through menu_PrintLogWork_All_Click and then PerformClick on 天津模板ToolStripMenuItem. It should assert that rv_LogWork's rendered text starts with "IxbeRo.rt_Log-TJ.rdlc" and still contains the log date, matching what the TJ-specific print already produces.